The copy constructor of CustomerEntity names its parameter srcCountry, a leftover that wrongly suggests it takes a country. Anyone reading or calling it is misled. It should be renamed to reflect that it receives a customer, with no change in behaviour.

The CustomerEntity copy constructor takes another CustomerEntity and copies Code, Firstname, Lastname, Address, ZipCode, Email, City, Country and PhoneNumber from it. The logic is fine, but the parameter is called srcCountry. That reads as if a country entity is being copied, and it sits awkwardly beside the Country property assigned in the same body. The name was probably carried over from a similar country entity's constructor. I will rename the parameter to srcCustomer and update every reference in the body. I am leaving the set of copied fields and the order of assignments alone, so behaviour stays the same.

Callers are unaffected because C# parameter names only matter to code that uses named arguments. I should still search for any call written as srcCountry: and fix it, or that call will stop compiling. No new test is needed. An existing copy-constructor test, if there is one, should still show that every field is copied.